Bindings on ContextMessage, GlobalMessage and IsConnected never update when those values change, because each setter raises a change notification for the wrong property. Each of these properties should notify under its own name, so that views showing context, global message or connection state refresh.

Right now the setters of ContextMessage, GlobalMessage and IsConnected all call RaisePropertyChanged(() => StatusMessage). As a result, anything bound to the property that actually changed never hears about it, and only StatusMessage gets refreshed. The doc comment on StatusMessage even explains this away by saying connection and message changes only trigger the refresh and do not appear in the text. StatusMessage is built from Utils.GetServerIp(), CurrentIp and Utils.AppVersion. None of the three setters touches any of those, so notifying StatusMessage from them is pointless. I'll have each setter raise its own name instead and rewrite the comment to describe what the text is really built from.

The expression-based RaisePropertyChanged takes the member name from a MemberExpression, so passing the property itself gives the right string. One thing to check first: some view might quietly depend on StatusMessage refreshing when IsConnected changes. If CurrentIp can change, that path probably needs its own notification, and it still needs a look. A test should set each of the three properties and assert that PropertyChanged fires with exactly that property's name, not "StatusMessage".